The GUI renderer is out of step with the rest of the UI work. Text drawing reads its font atlas, glyph rectangles, baselines and kerning through a font object whose member names are unclear, rather than through the shared asset instance. Atlas entries can be read but not moved or resized. Elements have no way to run their attached actions frame by frame, and callers laying out text cannot say how it should be aligned or styled. The renderer should support all of this so that menus such as the new shipyard entity panel can be built and positioned cleanly.

Right now the glyph path in the text renderer pulls everything from `Assets.Font2`. `akx` is the atlas texture, used for the diffuse map and the texel size. `aky` holds per-glyph rectangles: X and Y for the atlas position, Z for width, W for height. `akz` is the baseline offset. `ala` is a per-glyph kerning list whose entries pair a following character `gs` with an amount `gt`. The names say nothing about what they hold, and the font data now lives on the shared `Assets.Instance`, so I am moving every read onto its `Texture`, `Colors`, `Widths` and `Passes`, with the kerning entries using `Kind` and `Index`. This is meant to be a renaming only. The scale fold that divides by the width of entry zero stays the same. So does kerning, which shortens only the advance to the next glyph and never the drawn width, and so does the baseline placement. Output should come out the same pixel for pixel.

The atlas entry class already has `X()`, `Y()`, `W()` and `H()` getters over `_X`, `_Y`, `_W` and `_H`. Other callers still go through `GetDX`/`GetWidth` in the nine-slice sprite and through `anv`/`anw`/`anx`/`any` in the options menu. I am moving those callers onto the four getters, so only one set of names remains. I am also adding setters that share those names as overloads taking an int. I prefer overloads to a separate `SetX` family because they match the getter naming callers are converging on. I could have made the backing fields public instead, but that would give up the method-call shape every caller already uses.

`GuiElement` already holds `Components`, but nothing runs them in order. I am adding `UpdateComponents`, which returns immediately while `OverlayBase.IsPaused` is set. Otherwise it walks the list in order, skips any component whose `IsActive` is true (here that means it has finished), and calls `Refresh` on the rest. After a refresh, if the component is dirty and still not active, the loop stops, so later actions wait on it. A clean component, or one that finishes during its own refresh, lets the next one run in the same frame. That gives sequencing without a separate queue. The edge cases I need to keep straight are an empty list (it does nothing), a list where every component has finished (every one is skipped), and a component that sets `IsDirty` but finishes in the same call (the loop goes on).

Text layout callers also need to say how text is aligned and which style they want. I am adding a three-value alignment enum and a style enum. The style enum's values overlap (`Regular`, `Normal` and `Default`), and its doc comment states plainly that the layout draws every style the same way, so callers can pass one now without the renderer promising different looks.

Elsewhere, the new entity menu relies on the unified getters and on `GuiElement`. The options menu and the nine-slice sprite need their accessor calls changed. Any other user of the old atlas accessor names or of `Assets.Font2` probably needs the same treatment, and I still need to search the project for them before building.

A test should feed the layout fixed font data and confirm that the quad positions and UVs, including kerned advances and baseline offsets, match what the old field mapping produced. It should also check that the setters round-trip through the getters. For `UpdateComponents`, it should confirm that nothing runs while paused, that finished actions are skipped, that a dirty unfinished action blocks the ones after it, and that a clean one lets the next run in the same frame.